When a player buys coins or the super bundle through in-app purchase, the analytics log records the coin or item gain with no source screen. Every "[Statistics] GetCoin … in …" line for a paid pack carries no meaningful view, while gains from other places, such as the spin wheel, say which screen they came from. Paid packs are bought from the shop, and the reports should say so. That way coin and item gains can be grouped by screen, and IAP revenue can be traced back to the shop without guesswork.

Each product ID in the purchase handler table maps to a lambda: hc.superbundle, hc.coin900, hc.coin5000, hc.coin11000 and hc.coin24000. Each lambda builds a CoinGetArgs with the amount and FromType.PaidMoney, reports it through StatisticsTools.instance.OnGetCoin, and then reports OnPurchaseSuccess with a PurchaseArgs that wraps the same coin args. The super bundle also grants a basic item, when one is found, through MyUserData.AddItem with an ItemGetArgs built from a count, the item and FromType.PaidMoney. None of these calls names a view.

OnGetCoin logs the amount, args.fromType and args.getView. Because the purchase code never supplies a view, getView is probably left at whatever the shorter constructor defaults to. That makes IAP gains unattributable by screen. Other callers already pass a view. The spin reward, for example, builds ItemGetArgs with ViewType.Spin and a countdown, so the longer constructors exist, and the fix is simply to use them here.

I considered deriving the view inside the args classes, treating PaidMoney as implying the shop. I'm not doing that. Source type and view are separate dimensions, and the rest of the code treats them that way by passing the view explicitly at the call site. Hiding a mapping in the constructor would also surprise anyone who later sells a pack from another screen. The smaller and clearer change is to pass ViewType.ShopView at each of the five coin constructions and at the bundle's item grant. All these products are sold from the shop, which the ButtonType values in their PurchaseArgs (the Shop_Item entries) confirm.

The bundle is the one case to watch. It grants coins and may grant an item, and both should carry the shop view so the two records agree. The item grant happens only when basicTemp is non-null, and that condition stays as it is. The remove-ads part of the bundle does not go through these args, so it is unaffected. I should also check the rest of the file and other purchase paths, such as restores or products not listed here, to see whether they build CoinGetArgs or ItemGetArgs without a view. Those lines need a look rather than an assumption. PurchaseArgs itself needs no new field, because it carries the coin args and so inherits the view.

To test this, trigger each of the five products through the purchase callback and check two things. The "[Statistics] GetCoin" line should show the right amount, PaidMoney and ShopView. The PurchaseSuccess line should still show the matching Shop_Item button, price and coin value. For the super bundle, also check that the item grant, when it happens, records ShopView and that the coin report is emitted exactly once.